The planning board toolbar presenter no longer compiles. The filters on the application context are no longer a plain collection that supports `Contains` directly. The toolbar still needs to show the "completed work items" and "child iteration" toggles as checked or unchecked, based on the active filters. This must keep working while view models move into their new shared and product backlog namespaces.

The presenter builds the toolbar view model. It sets `CompletedWorkItemsCssClass` to "unchecked" when the filters include "NotDoneBacklogItemsFilter" and to "checked" otherwise. `ChildIterationCssClass` follows the same rule with "HideBacklogItemsFromOtherIterationsFilter". Both currently call `Contains` directly on `applicationContext.Filters`. The filters object has probably become a richer type that hands out its active list through `GetCurrentFilters()`, so the direct `Contains` call no longer fits. My fix is to ask for the current filters first and then test for membership. The filter names and the mapping to "checked" and "unchecked" stay exactly as they are, and so do the radio classes for the iteration and area nodes.

The view model types are also being reorganised across namespaces. Other presenters now import the ProductBacklog view models, and the TaskBoard presenter refers to `Shared.IToolbarPresenter`. So this file needs a using for the Shared view models namespace, because the types it builds or references probably live there now. I still need to check whether the PlanningBoard using remains necessary. A test should pin down the toggles: each filter present gives "unchecked" for its toggle, each filter absent gives "checked", and the radio classes still follow `SelectedNodeType`.